BalanceSyncService has small tidiness problems. One return statement is mis-indented, so its block structure reads wrongly. A null-forgiving operator is used where the value was already checked. A Russian comment has a typo ("iсли" with a Latin i). I want these cleaned up with no change in behaviour, so the file is easier to read and review.

In the LAN grant path, the `return true;` sits at an indentation that doesn't match the block it belongs to. A reader could think it sits outside the surrounding if, when it really returns from that branch. I'll re-indent it to match the code above it and leave the control flow as it is. In the auth-saving method, `settings.AuthUserId = userId!` already sits under an `IsNullOrWhiteSpace(userId)` guard. The compiler's flow analysis probably narrows the type there, so the `!` adds nothing and hides intent. I'll drop it, but I'll check the build for a new nullable warning. The comment in the device-registration catch has a mixed-script typo, "iсли", which should read "если".

This goes with similar renames and tidying in the native host, MainWindow and TabTrackingServer. I'll keep it to formatting, an annotation and comment text. No test needs to change; the existing balance-sync tests should still pass.